Synchronizers and other background work that changes entries need to record what they did in each entry's activity log, noting the data source, repository and entry. Right now they cannot, and a logging failure must not be able to abort the work being reported.

This manager currently holds only a log routine that catches every exception, with the comment that nothing is left to report the failure to. No routine writes a per-entry line, so callers such as synchronizers have no place to record what happened to each entry they create, update or delete. I'm adding LogConnectionInformation. It takes the engine, an info object carrying the connection, data source ID, repository ID and message, and an ignoreErrors flag, and it writes through Trace.WriteLine under the "Connection" category. The Business using is needed because the info type lives there.

The catch uses an exception filter on ignoreErrors rather than swallowing everything unconditionally. Callers can choose to see failures, and batch work can opt out. Connection may be null, so I use Connection?.ID. Callers elsewhere still need to build the info and call this. A test should pin down the line format and category, and check that an exception surfaces when ignoreErrors is false and is swallowed when it is true.